Several dialogs each carry their own private copy of the code that builds their footer buttons (cancel, OK, clear override). The copies have already drifted apart: one dialog's buttons are shorter and padded differently from the others. Changing the button style means editing every dialog and keeping the copies in step by hand. I want all dialogs to get their footer buttons from one place. Each button should keep its text, minimum width, control name and behaviour, so existing UI tests and layouts keep working.

In this dialog, a private static CreateDialogButton builds each footer button. It creates a 微软雅黑 9.5pt font, measures the text and takes the larger of the requested width and the text width plus 52. It gives the button a height of 42 with a matching MinimumSize, a left margin of 8, a flat style and the slate colours. Each call site then sets Name by hand to "cancelButton", "clearButton" or "okButton". Two other dialogs have the same helper. In the calendar one it has already drifted: it adds 40 instead of 52, uses a height of 34, and sets no MinimumSize or Margin.

My plan is a shared DialogControls.CreateDialogButton(text, width, name). It takes the name as a parameter, so each call site no longer needs a separate Name assignment it could forget. Every caller keeps its own width: 88 here, 90 and 76 elsewhere. DialogResult and the Click handlers stay at the call sites, because they differ per dialog. I delete the private copies rather than keep them as thin wrappers, since wrappers would leave the same per-dialog drift possible.

The calendar dialog is the edge case. It sizes its window from the larger of the calendar's width and ok.Width + cancel.Width, so if the shared helper uses the 52/42 variant, its buttons grow and the popup widens once they outgrow the calendar. That needs a look on screen. Tests should pin down that the buttons still carry the names "cancelButton", "okButton" and "clearButton" and their original texts, because UI tests find and click controls by those. They should also check that Cancel still returns DialogResult.Cancel and that clear still sets ClearOverride.